The UI test harness cannot get past the print dialog or the file-open dialog. Any test that prints a report, or picks a file through the open dialog, stalls waiting on a modal form nobody answers. The harness should accept these dialogs so print and file flows can be tested end to end.

The harness watches new forms and deals with the ones it knows. Message boxes get recorded and closed with OK or with the next queued DialogResult. The input box takes the next queued string. The import summary is read and closed, and any form named in OnForm gets its action. A print dialog or a file dialog matches none of these. It probably appears as a form whose type name is "DialogForm", so it stays open and the test hangs. The new PAY301 test presses the preview's print button and btnPrint, so it needs this fixed.

I will add a branch for forms of type "DialogForm". It records the form as handled, finds the button labelled "OK" or "Open", and clicks it through BeginInvoke. That way the click runs on the form's own message loop instead of re-entering the handler. For a file dialog, the test has to set the file name beforehand. The test should check that the print count rises as expected and that the printed text matches what the preview showed.